Starting a workshop level from the board goes wrong. The level starts behind the server's shadow, which is already showing, yet the board-to-game switch still waits for a shadow fade. The game screen should come up at once behind that shadow, with the board hidden.

The screen-switching method in App.View runs the change immediately only when instant is set, or when Shadow is null or not initialised. In every other case it fades the shadow in, switches behind it and fades it out. When a screen change is requested while the shadow is already shown, for example the server shadow that covers a workshop level starting, that fade sequence probably fights with the caller, which hides the shadow itself. The likely symptoms are the game screen appearing late or the board staying visible. The simplest fix is to treat an already-visible Shadow like the instant case: switch now, run onComplete, and leave hiding the shadow to whoever showed it. Adding a separate parameter would push that decision onto every caller. I also need to update the doc comment.

A test should pick a workshop level on the board and check three things: GameScrn is shown, BoardScrn is not, and the shadow eventually goes away. Alongside this, the title screen's OnShow must stop reopening mainMenu when returning from a cutscene with the options menu already open.